The report tests are brittle because they depend on the exact whitespace layout of the text that the ReportViewer produces. Once column spacing or padding in that output changes, for example when an empty column is dropped or spaces appear instead of tabs, the tests fail even though the report content is correct. I want these assertions to check only the values and their order, so they keep working when the layout changes.

Right now the tests read the `Vystup` string from `reportViewer1` and call `Assert.Contains` with literal tab sequences. One expects "8594\tBecherovka\t". Others expect "3\t100\t\t300" and "2\t20\t\t40", where the double tab stands for an empty column between the unit price and the total. The report's text output is probably being changed in files I'm not touching here, so those exact separators no longer hold. The values to check stay the same: code 8594 with Becherovka, and the rows 3×100=300 and 2×20=40.

I'm switching to `Assert.Matches` with `\s+` between the fields, which accepts any run of whitespace, including tabs, spaces or an empty column. A bare "2\s+20\s+40" could match inside a longer number such as "12 20 40", so I start the row patterns with `\n` to tie them to the beginning of a line. I also end every pattern with `\s`, so that "300" can't match "3000" and the Becherovka pattern can't match a longer name. The `DoesNotContain("Slivovice")` check and the header checks stay as they are.